Plugin settings whose values contain a comma, such as a host list like "a,b", come back truncated after loading: only the text up to the second comma survives. Values with commas should load intact and survive a save-and-reload round trip unchanged.

When loading, each line from File.ReadAllLines is split on every comma, and only pair[0] and pair[1] go into settings. So "hosts,a,b" loads as "a", and the rest is lost. Because saving writes each entry back as "{0},{1}\n" with no escaping, any later update also persists the truncated value. The existing comment even says so. The writer already emits the full value after the first comma, so the file format itself is fine. Only the reader is wrong. I'll split with a count of 2, so the key ends at the first comma and the value keeps everything after it. That avoids inventing escaping, and existing lines whose values have no comma still read the same.

Lines without a comma still yield fewer than two parts and are skipped, and a repeated key still lets the last line win. A key containing a comma can't be expressed, and newlines in values still won't round-trip, so I'll narrow the save-side comment to mention only newlines. The test should load "hosts,a,b", expect "a,b", then update another key and check that the rewritten file keeps "hosts,a,b".